When the price comparison prints its overview of the offers, that page is lost. The empty-page cleanup treats it as having no content, so the printout no longer opens with the overview (net and with tax). The overview page needs to be kept.

In this sub-report, the overview is made of two parts. One is an XRChart added to a SubBand, and only when _layout.PrintOverviewGraphic is set. The other is the table built by InitTableContent. Neither control carries a Tag. The empty-page cleanup probably decides whether a page has real content by looking for controls tagged "Content", so with no tag it drops the overview's page. I still need to look at the cleanup to confirm that it checks exactly the string "Content". The fix is to tag both the chart and the content table as "Content". I prefer this to adding a special case in the cleanup for this report, because it uses the marker the cleanup already knows.

The chart tag only matters when the graphic is enabled. The table is always tagged. A test should print a comparison of two offers and assert that the output opens with the overview of both offers, net and with 20 % tax, before the bidders and their positions. For the 20 % to appear, the tests need the region's default tax to be set before the DataControl is created.